In the textbook (Cahier de textes) daily view, what gets listed depends on how the view was reached. Paging the calendar shows that week's entries. A reload after picking a child, subject or filter shows only the single selected date. The daily view should always show the week the calendar is displaying, and an empty week should still show the empty-state message.

Right now `LoadDaily` calls `Repositories.Textbook.GetDailySummary` with `SelectedDate`. `FilterDailyLoad` is a separate command that the calendar invokes with a start/end range, and it fetches `GetWeeklySummary` for that range. The two paths fill the same `DataSource` with different scopes. So anything that goes through `LoadDaily`, such as a child or filter change, silently narrows the list back to one day, even while the calendar still shows a whole week. I'll keep the last visible range in a `week` field on the view model. `FilterDailyLoad` becomes a plain `Task` that stores the range and delegates to `LoadDaily`, and `LoadDaily` always queries the weekly summary over `week.start`..`week.end`. That gives one code path for both cases, instead of patching every caller to pass a range. One edge case: until the calendar reports a range, `week` is default(DateTime) on both ends. I should probably check that the calendar fires its range command before or at the first load.

A test should open Cahier de textes and see the current week's item ("Français | 1 élément"). It should then tap ">" to page forward and get the empty message with no "élément" text left over.